Importing an OVF whose disk comes from a web location leaks resources. The web client used to open the disk is never disposed, and the disk reader is never closed after the upload, even when it fails. Both should be released so repeated imports do not exhaust connections or handles.

The method that builds the disk URI from the OVF location creates a WebClient, opens the stream with OpenRead and returns a BinaryReader over it. The WebClient is never disposed. Later, the upload code uses vmdkAsBinaryReader inside a try whose catch sets an error description in mProgressData and returns false. Nothing there closes the reader, so on success or failure the underlying network or file stream stays open until finalization. With several disks or repeated imports, that can hold connections open.

I'll wrap the WebClient in a using block. The stream returned by OpenRead should stay readable after the client is disposed, since it is tied to the response rather than the client object, but that is worth checking with a real URL. Then I'll add a finally to the inner try that closes vmdkAsBinaryReader, so it runs on both the normal path and the return-false path. A test should confirm the disk still uploads fully and that the stream is closed after both a successful and a failed upload.